The main form's code, and the argument parsing that goes with it, are full of throwaway locals that add nothing. There is a one-use const page variable, an intermediate parse result and size, a now/delta/nullable-int chain in the countdown, and a formatted message built only to be logged. The event-raise copy is named "tmp", and a region header is misspelled ("INpCommonStautsBarForm"). I want these spots tidied so the code reads more directly, with the form's behaviour, logging text and parsing results staying exactly the same.

The form has accumulated small noise. FileOptionsClicked stores OptionPage.All in a const only to pass it to the OptionsForm constructor. The preview-size handler parses item.Tag into d and then divides by 100.0 into size. The time-lapse countdown takes DateTime.Now into a local, subtracts it into d, and rounds into an int? called sec before returning it. The capture catch block formats into s before calling Log.Error. None of these locals is reused, so I inline each expression. The countdown still returns int? through implicit conversion, and the early null return stays untouched. The Math.Round with one decimal followed by an int cast keeps its current rounding behaviour. I am only moving the expression, not fixing that.

OnActivated copies FormActivated into a local before the null check so a concurrent unsubscribe can't null it between check and call. I keep that copy rather than collapsing it, because the copy is the point. I only rename tmp to handler so the intent is readable. The `#region INpCommonStautsBarForm members` label is misspelled. I retitle it ICommonStatusBarForm, which is probably the interface the ShotSizeStatus and related members implement. That should be double-checked against the interface declaration, though a region name doesn't affect compilation.

The same cleanup applies to the argument parsing. cameraPattern is built with string.Format("{0}=(.+)", "/camera"), which is just the literal "/camera=(.+)". ParseCameraName stores the group value in a local before returning it. Both can be written directly. The regex stays unanchored and case-insensitive, as its doc comment says. The behaviour to pin down in tests is that "/camera=Cam 1" still yields "Cam 1", that the preview scale for a tag like "50" is still half, and that the options dialog still opens on all pages.